The user-control rule code still takes its symbols (the call-operator marker, the string primitives, and the first-letter and rest-letter pattern variables) from its own per-namespace symbol holder. Other rule code takes them from the shared holder under the evaluator's UserControlRules namespace. This rule set should use that shared holder as well, so that every rule works with the same symbol objects. Symbol identity matters here: the code compares symbols directly and binds them in frames. Once moved, the rule must behave as before, including the case-sensitive first-letter comparison and the frame walk for the call-operator form.

Today every symbol this rule code touches is written as Zenletia.JLCA.UserControls.SymbolAtoms.Something. That covers CallXOperatorSymbol, StringEqualSymbol, StringSymbol and StringUpcaseSymbol. It also covers the four pattern variables FirstLetterOneSymbol, FirstLetterTwoSymbol, RestLettersOneSymbol and RestLettersTwoSymbol. The class stays in the Zenletia.JLCA.UserControls namespace, but its symbols should come from Zenletia.Evaluator.UserControlRules.SymbolAtoms. The pattern-rule code is being moved onto that same holder for its modifiers, public-declaration and class-declaration symbols, so this file is one part of a wider consolidation.

The holder matters for two reasons. First, the code compares symbols by reference. It checks whether exp is CallXOperatorSymbol using != and ==, both to choose between testing only the first matching frame and testing every frame, and to decide what to return on theEmptyStream. If exp is built from the shared holder while this file compares against a different instance, the comparison probably fails silently and the wrong branch runs. Second, the binding and lookup sides must agree. The matcher methods add bindings keyed by FirstLetterOne/Two and RestLettersOne/Two. JoinAppendedResults and the 3732/3734 cases later read those keys back through env.lookupVariable. Depending on how lookup compares keys, a mismatch between the symbols used to bind and the symbols used to look up could leave a variable unbound.

For that reason I'm switching every reference in the file at once, not piecemeal. A half-converted file is the worst outcome, because a binding made under one holder would be looked up under the other. I'm keeping the fully qualified form the file already uses. A using alias or a change to the file's namespace would be shorter, but it would break with how the rest of this code is written, and it risks resolving SymbolAtoms to the wrong class while both holders still exist. Nothing about the logic changes: the ifinternalfunction labels (3731 to 3736), the cross/apply chains, and the segment bindings built from exp to Compound.nil all stay as they are.

There are edge cases to keep working. The first-letter matcher only binds when exp is not Compound.nil, so an empty string produces no FirstLetter binding. The rest-letter binding still covers an empty segment for a one-character string such as "f". The 3734 case still upcases only the second string's first letter. As its comment says, that means "F" against "f" succeeds and "f" against "F" fails. I'm not correcting that asymmetry here. This work is about where the symbols come from.

Other things still need a look. I have to confirm that the shared holder defines every symbol this file names, in particular StringUpcaseSymbol and the four letter variables, with the same spellings. I also need to find whatever constructs the expressions this rule receives, and make sure it uses the shared CallXOperatorSymbol too. After that, the old per-namespace holder probably has no remaining users and can be retired. I'll search for any lingering references before removing it.

A test should pin down the behaviour that depends on identity. When the call-operator form is passed in with the shared symbol, every frame must be tested and an empty input must yield the empty stream. Any other form must test only the first frame. The string comparison should also be checked end to end: "F" against "f" should succeed, while "foo" against "foo", "f" against "F" and strings whose rest letters differ should fail. Together these confirm that bindings and lookups resolve through the same symbols.